In the level and world selection menus, a boolean named `tUnLocked` is true when an entry is locked, which is the opposite of what the name says. Anyone reading or changing the lock logic can easily invert it by mistake. The name should match its meaning, with no change to behaviour.

In the level menu loop over eight options, `tUnLocked` gets the result of `GTools.isLevelLocked(g.currentWorld, currentOption)`. When it is true, the button is tinted grey with `new Color(128, 128, 128)` and the `levelLock` icon is drawn. In the world menu's `renderOptions`, the same variable is set true when `currentOption*8 > g.progress.beatenLevels` and also triggers the lock icon. In both places "true" means locked, so the name says the opposite of what the code does. I could flip the value and the conditions so the name fits, but that touches the logic and risks an inverted check. Renaming the variable to `locked` keeps every condition as it is.

Both menus need the rename, including the declaration at the top of `renderOptions`. Nothing observable changes. A sensible check is that locked entries still render with the lock icon, tinted grey in the level menu, and unlocked ones render without it, in both menus.